After startup loads the settings, two things are not confirmed today: that the build information reports major version "1", and that the key mappings from the settings actually reach the keyboard handler. Pressing the mapped save key (F5) should produce a keyboard-handler notification at runtime. The startup test should check both, so configuration that loads but is never applied gets caught.

The startup test already confirms that settings load: music and sfx volume, the F5 key mapped to "save", screen width and fullscreen. It also checks that music clips pick up the volume modifier and that quit handling works. It never checks that the loaded key mappings are handed on to the keyboard input handler. It also never looks at the build info that StatManager exposes. A mapping can sit in KeyMappingSettings and still never reach KeyboardInputHandler, and the current test would pass anyway. Some wiring elsewhere probably still needs to be added so the handler receives the mappings and logs NotifyHandler when a key fires. I will check this in the project.

I want to test through behaviour instead of inspecting the handler's internals. So I clear the EngineHost log, press F5, step one frame, and assert the log contains "Log: KeyboardInputHandler::NotifyHandler - F5". Clearing first means an earlier log line cannot satisfy the check. I put this after the quit assertions, so quit having been requested must not stop the step from running the handler. I will confirm that. I also assert VersionMajor is "1" alongside the other loaded values.